The history-record scans stop after two successive empty or failed reads, but that limit is a bare literal 2 written separately into each scan loop, in this file and in another one. The variable counting those reads is also called emptyFlags, which misleads readers because it counts records, not flags. The limit should live in one shared, named place so every scan uses the same value and can be tuned once. The counter should get a name that says what it counts.

Right now the do/while scan reads record 0 and then keeps going while recordIndex is below MaxRecords and emptyFlags is below 2. emptyFlags goes up on an empty record and on any caught non-critical exception. It resets to 0 when a good record is added. The other scan does the same thing with numConsecutiveEmptyRecords and its own literal 2. Because the limit is copied, someone could change one loop and not the other. I plan to replace both literals with DefaultMaxSuccessiveEmptyRecords. I'll still need to check where that constant is declared and confirm it equals 2, so the scans behave exactly as before. That includes the worked example in the comment: records 0 to 4 filled, 5 and 6 empty, scan ends after index 6 with five records. I'm keeping the named value rather than adding a per-call parameter, because nothing asks for a different limit per scan yet.

I'm renaming emptyFlags to emptyRecords and updating the comment that describes it. The other file's temp becomes record for the same readability reason. There is no logic change: the index still advances after both success and failure, critical exceptions are still rethrown, and the first read still happens even when MaxRecords is 0 or less. A test should pin down the stop-after-two-successive-empty behaviour and the reset after a good record, using the five-records example.